Several test classes each carry their own private helper for building a room object (a sprite, a box collider and the component, on the layer that taps look in), and some also carry their own helper for selecting and using an inventory item. The copies have drifted: they differ in parameters, layer choice, whether the sprite is enabled, and how the item slot is found. One shared version is wanted so that every test builds objects and uses items the same way.

Right now StageEndTests has a Thing<T> that takes a name and an active flag. It puts the object on the "Object" layer with an enabled SpriteRenderer and a BoxCollider2D. RoomTests has its own Thing<T>, which also takes an x position and a sprite flag, chooses the "Item" layer for Obj_Item, and presets affectedObjs to an empty array. A third class's version takes a name and x and always disables the sprite. The two Use copies also differ. RoomTests gives the item unconditionally and selects by the last index of the id. The other copy adds the item only when it is missing, then selects every slot that matches. I plan to put one Thing<T> and one Use on the GameTest base class. Thing will take name, x defaulting to 0, sprite defaulting to true and active defaulting to true, and will be constrained to Component. Use will stop at the first matching slot.

Because active now comes after x and sprite, the StageEndTests calls have to pass it by name, as active: false. Otherwise false would be passed as x, which takes a float, not a bool. The class that always disabled sprites now has to pass false explicitly. The shared helper no longer presets affectedObjs, so RoomTests callers that relied on the empty array probably need a look. Tests should show that objects still land on the right layer and that dynamite, smoke and puzzle scenes still resolve.